The unit screen reached from the farm does not yet support two everyday actions end to end. Players cannot open the party view, choose a unit from the box to fill an empty deck slot, and rename the deck in a way that still holds after leaving and returning. They also cannot extend the box: the screen should show what an extension costs and what the new capacity would be, and then actually raise the limit. Both actions need to work against the server and survive a return visit, and they need test coverage so they stay working.

The tests in this class drive the game through a list of scripted commands passed to Run, starting from LogInToFarm. They then check the printed screen dump and the logged requests, and earlier tests use After(output, "screen") to look at the last screen. Nothing here reaches the unit screen yet. Every new case would have to repeat the tap on UnitButton and the wait, so I want a small helper, Unit(commands), that appends those steps to LogInToFarm and then runs the rest.

For decks, the flow to pin down is this: open m_PartyButton, tap the empty second slot (Body2), pick th001, and check that the detail view names it "ミント". Then decide, type "ミントの班" into m_partyName, confirm, back out to the farm, and come back. The assertions should require that POST /ajax/deck/edit-unit and /ajax/deck/editdeckname both return 200. On the revisit, the top view should show the new name, and Chara2 should carry an m_unitIcon. This proves the client's cached user state is updated from the responses, not just redrawn once. Checking only the first screen would miss that, which is why the final screen is the one that matters.

For box extension, tapping m_CharaCountButton should show m_cookieCost "5" and m_addCharaCount "55". Submitting should POST /ajax/chara/add-max-user-chara-count with a 200 and show the description "キャラ所持数の上限を増やしました。". After a farm round trip, m_maxCharaCount should read "55". Both tests also assert that no "Exception:" line appears. Whatever serves these endpoints, and the screen code that handles the responses, probably needs work elsewhere for these cases to pass, and I still need to look at that.